The PowerXpress GPU choices are ordered discrete first, which does not match the driver's per-application order of not assigned, power saving, then performance. The pages that index labels and images by these values need one consistent order, with power-saving and high-performance names for the per-power-source defaults.

Today GpuAssignment runs None, Discrete, Integrated, Both, so Discrete is 1 and Integrated is 2. The driver's application GPU setting uses 1 for power saving and 2 for performance, which is the reverse. The pages look up labels and images by the numeric value. I want Integrated at 1 and Discrete at 2, so one table serves both enums and the values line up with the driver's. I also want Power_Saving and High_Performance as aliases, so that defaults like the DC and AC GPU choices read in the driver's terms. Adding aliases instead of renaming keeps every existing use of Integrated and Discrete compiling. For the same reason I am adding Undefined as an alias of None on PXScheme.

Reordering changes the numbers, and the enum is marked Serializable. Anything that stores GpuAssignment as an integer, such as saved settings or profiles, probably needs a look, because old values would now flip between the two GPUs. Duplicate values also make ToString and Enum.GetName ambiguous between Integrated and Power_Saving, so any code that shows or parses the names should be checked. A test should pin (int)GpuAssignment.Power_Saving == (int)GPUConfig.POWER_SAVING, and the same for High_Performance with PERFORMANCE.